The test helper that watches for message boxes only closes them. It cannot drive a file dialog, so the window's jobs behind Open and Save dialogs cannot be tested: loading a palette PNG by clicking a palette box, or exporting code into a costume file. The helper should answer such a dialog with a chosen path. It should also answer message boxes with OK, because the save dialog asks before it overwrites a file.

Right now `Messages` starts a 50 ms timer. On each tick it finds every open `MessageBoxForm`, reads its `msgbox_text` through reflection, and calls `Close()`. A file dialog, whose type is named `DialogForm`, is never touched, so any handler that opens one blocks for good. Closing a box is also not the same as answering it. Mono's save dialog asks "Do you want to overwrite it?" before it picks an existing file, and the dialog only goes ahead if that question is answered OK. So I will press the box's first button through its `buttons` field rather than close it. I am relying on that first button being OK, and that assumption still needs a look.

For dialogs, I add an optional `pick` path. I set it as the text of the file-name box and then press Open or Save. To find the file-name box I look for a plain `ComboBox` with `DropDown` style, which keeps subclasses and drop-down lists out. Pressing the button can open the overwrite question, which is a modal box. So I post the press with `BeginInvoke` so that it runs after the tick. Otherwise the tick's own loop would block inside the modal loop. A `HashSet` of answered dialogs stops later ticks from filling in and pressing again on the same dialog while it is still visible. Tests should load PNGs through the palette boxes, export to an empty file and then append to it, and check that the refusal messages leave the file as it was.